The two-way shade test does not check whether the device raises its opened notification when the host sets `currentPosition` to a partial value. It only checks a hub report. Coverage should confirm that a host-driven move to 50 counts as opened, and that a later hub report of an open position counts as a second opening.

In the test, the host first sends operation 0, then sets `currentPosition` to "50", which writes a `targetPosition` of 50 to `TwoWayMac`. After that, a hub report at position 100 must bring `closed` and `low` to 1. A report at position 30 then only waits for `opened == 1`. Because that last wait accepts one opening from any source, the test cannot tell whether the host-driven move raised the event or the hub report did. A regression in either path could go unnoticed.

I want an exact assertion that `opened` is 1 straight after the position write, probably because the device raises its opened event synchronously when the host command goes out. After the closed report, the report at 30 should then bring the counter to 2. This pins both openings separately. It also covers the edge case of reopening after a close. Since only the test changes, I still need to confirm the device already raises opened on host writes. If it does not, the new assertion will expose that gap.